When the current activity changes between initializing and de-initializing the barcode scanner, de-initialization tries to unregister the broadcast receiver from the new activity. That fails or leaks the receiver on the original activity. Unregistering should always target the activity the receiver was registered on.

Right now both registration and unregistration go through the Activity property, which reads CrossCurrentActivity.Current.Activity each time it is used. Initialize registers _BroadcastReceiver on whatever activity is current at that moment. DeInitialize then calls UnregisterReceiver on whatever activity is current later. If the user has moved to another activity in between, or the activity was recreated, the call lands on an activity that never registered the receiver. Android probably throws for an unregistered receiver there, and the first activity keeps its registration.

I'll capture the activity in a field when registering and unregister through that field, then clear it so no stale activity reference is held. I prefer this over re-reading the property with a null check, because the property can never tell me which activity holds the registration. The _IsRegistered guard still protects against calling DeInitialize twice. A test should initialize, switch the current activity, de-initialize, and assert that the unregister call hits the first activity and the field ends up null.